The parameters of FileDownloadForPublishAsync are named `_config` and `_proxy`. Underscore prefixes normally mark private fields, so these parameters read like class state. We want ordinary camelCase parameter names, consistent with the sibling helper's version of this method. Behaviour must not change.

FileDownloadForPublishAsync takes its settings through parameters named `_config` and `_proxy`. It reads UploadPath and PrevServer from the first and Host, Port, Username and Password from the second. The leading underscore is the field convention, so at a glance these look like static state rather than inputs. The other utility with the same method name, which takes a ProxySetting and an optional RemoteServerSettings, is getting the same treatment. I'll use `config` and `proxySetting` so the two signatures read alike. This is a pure rename inside the method body, and all callers pass arguments positionally as far as I expect. I still need to check for any named-argument calls such as `_config:`, because those would break at compile time.

I'm deliberately not renaming the local variables `_host`, `_port`, `_username` and `_password`, to keep the change small. They could follow in a later pass. `_proxy` becomes `proxySetting` and not `proxy`, to match the sibling method even though this one's type is ProxyConfig. No behaviour changes, so a successful build plus the existing tests around the download path are enough to confirm it.